The Companies entity files and neighbouring Community code carry a lot of stale using directives for namespaces the code no longer touches. This clutters every file header, raises warnings and hides the real dependencies. Only imports that are actually needed should remain, and behaviour must not change.

In this file, which lives in the AlneDex.Entities.Community.Companies namespace, the header imports Commands, CompanyGroups, Markets, CatalogBenchmarking, Categorizations, ContactRequests, Contacts and ContactShares, plus Companies itself. That last one is redundant inside its own namespace but harmless, and I leave it alone. The other Community imports appear to be leftovers. I plan to drop them and keep the Fenlalio.CommonLibrary ones, since Logging, Collections and Entities probably still back real types here. The same cleanup applies to the sibling BusinessTransactions, Directory, Tsaproxy and Advertising files, which have similar dead imports such as Markets, Data, Companies.Errors and SecurityBase.Helper.

The main risk is extension methods or types that resolve only through one of these namespaces. A solution-wide build, with no new unresolved symbols and no new ambiguity errors, is the real check. No runtime test should change, because nothing here affects behaviour.